Wispy can't take part in collisions or triggers today, because it has no collider or physics body, so contact-based behaviour with it doesn't work. Separately, level portal setup hand-builds its portal list. It should go through the portals object's own inspector-exposed assign command so setup stays consistent with the editor.

Right now Wispy() builds its object with a bare Make.Obj("Wispy"). It has no collider and no rigidbody, so Unity 2D physics never reports trigger contacts for it. I'm giving it a 0.5 by 0.5 Box, which probably acts as a trigger given the true flag, plus a kinematic Rigidbody2D so the trigger callbacks fire without gravity or forces moving it. I'm putting it on "Ignore Raycast" so ground and line-of-sight raycasts don't hit Wispy itself. I should still check how Box interprets its third argument.

In the level assignment code, the portals list is currently filled inline with GetComponentsInChildren<Portal>() from level.root. That duplicates whatever the portals component's own assign command does. I'd rather invoke that command through ExampleRun.Inspector on level.portals.gameObject with "Assign Portal". That needs Inspector split out of the by-name menu helper so it can take a GameObject directly. That helper still logs before invoking. The split version doesn't log, and its error names target.name. I still need to confirm that the portals component exposes "Assign Portal" as a ContextMenu or Button, because Inspector throws when the command is missing. The tests should cover two things: Wispy's contacts register, and portals get assigned.